The preview control wrapper talks to the List & Label preview window with bare numbers everywhere. Window messages, option indices, callback notifications, toolbar button IDs and the error code returned when the toolbar is hidden are all plain integers. Nobody can tell what a call does without the API documentation open, and a wrong number slips through review unnoticed. I want every one of these numbers expressed through the library's named constants so the code reads as intent. Runtime behaviour must stay exactly the same: same messages, same option indices, same return values.

Right now every interaction with the native preview window goes through SendMessage with a literal message number. Some examples: 1067u installs the callback in Handle_Created, 1029u loads a file, and 1030u sets options, with an index of 8 for the suggested save-as name, 2 for the toolbar, 3 for thumbnails and 10 for the background colour. Paging uses 1044u, 1045u and 1046u, and 1055u and 1056u print. The callback GeneralLlStgsysCallback switches on 1, 8 and 9 for the notification type. Under 9 it maps toolbar button IDs 100 through 125 onto the ToolbarButtons properties. GetActualButtonState returns -18 when the toolbar is hidden. None of this is wrong, but it cannot be read or checked without the API reference.

The fix is to use the named enumerations for preview messages, preview options, preview callback messages, toolbar buttons and errors. No other file needs to change, so these should already be available to this namespace. I still need to confirm that each member I use carries exactly the value of the literal it replaces. LL_PVWM_QUERYCAN_EXIT must be 1032, LL_TOOLBUTTON_SAVEAS 1061 and LL_TOOLBUTTON_SENDTO 1063. The last two are odd because they are toolbar-button-style names that live in the message enum, but they are what the API calls those messages. LL_ERR_PARAMETER must be -18. I could add private const ints inside this class instead, but that would duplicate definitions the project already carries. Two sets of the same numbers could drift apart, so I prefer the shared enums.

The casts need care. SendMessage takes a uint message, so each message member gets cast to uint. The option index and button IDs are int parameters, so those members get an int cast. The callback's nMsg is an Int16, so those case labels cast to short. Casting an enum constant still gives a compile-time constant, so it is legal in a case label. The inner switch is on lParam.ToInt32(), so the button cases cast to int. Two button cases appear with 125 before 124. Order in a switch does not matter, so I keep it as it is to avoid needless churn.

Some spots reuse the same message with different arguments. CurrentPage's setter, GotoFirst, GotoLast, GotoNext and GotoPrevious all send the goto-page message, and GotoLast also uses the query-page-count message while GotoNext and GotoPrevious use the query-current-page message. Each of those should use the same named members so the pairing stays obvious. The ±1 arithmetic around the page index and the page > 0 guard in GotoPrevious stay untouched. So do the string-buffer sizing in GetOptionString and the nRes == 1 check in CanClose.

The things most likely to go wrong are a member whose value differs from the literal it replaces, or a member from the wrong enum. Option 8, for example, has to be the save-as option and not the button-pressed notification, which also has the value 8. I will go through each substitution against the enum definitions rather than trusting the names alone.

A useful test checks, for every member now in use, that its numeric value equals the old literal. That covers messages 1029 through 1069, option indices 2, 3, 8 and 10, callback messages 1, 8 and 9, button IDs 100 through 125, and -18 for the parameter error. Beyond that, a smoke run of the control with the toolbar hidden should still report -18 from GetActualButtonState. Page navigation and the PageChanged event should behave as before.